Tutorials can show a hand that drags from one point to another, but not a hand that taps repeatedly at different spots across an area. That is needed for "tap anywhere here" style steps. A fixed tap location looks static and does not show that the whole region responds. The wanted hand wanders inside a configurable tap area, taps, moves on to another spot, and keeps doing this until stopped or reset. Designers should be able to set how the area is subdivided, how long each tap lasts and how long each move takes. The existing drag hand must keep working unchanged.

This file currently holds the drag hand. It parks an anchor at a start position, which may be relative to a start anchor. It plays the hand animation, waits a touch delay, then tweens the anchor toward the end position. At the end it plays the animation in reverse, snaps back to the start and loops, notifying its drag listeners along the way. None of this fits a hand that taps at varying points. So I want the drag hand to keep its behaviour and sit in a file of its own, and this file to hold the new roaming tap hand.

I don't want to duplicate sprite and animation handling. The plan is for the roaming object to find an existing tap hand among its children with GetAll<GameObject>().OfType<ITapHand>().First() and simply drive it. Position delegates to that tap hand, and Start, Stop and visibility go through it. The roaming object only decides where the hand goes and when. Starting tap hands by hand from tutorial code was the other option, but it would spread the timing logic across every tutorial step.

For choosing spots, I take the global rect of a hitbox named after the object with "-TapArea" appended, or an empty rect if there is none. I split it into a grid of ZoneCountX by ZoneCountY cells, and any non-positive count is clamped to 1. Each step picks a random cell index and then a random integer point inside that cell. I could draw one random point from the whole rect instead, but the grid gives designers a knob for spreading taps across the area. SetRect is public so the area can be re-targeted at runtime, and it rebuilds the zone size and zone list.

Timing works like this. Start snaps the hand onto a tap position only if it is currently outside the rect, makes it visible and starts it. A TimedCallback then waits TapDuration seconds, after which the Tweener moves the hand to the next position over TravelTime and the wait is scheduled again on completion. All callbacks share one group name. That lets Stop, Reset and Dispose cancel them through TimedCallbackManager.CancelGroup, with Stop and Reset also cancelling the tweener and stopping the tap hand. Reset also hides the roaming object.

There are edge cases to keep in mind. With no hitbox the rect is zero-sized. Random.Next then gets equal bounds and returns the lower one, so the hand sits at the rect origin rather than throwing. A single zone has to work as well. After removing the chosen index the list is empty, gets rebuilt, and has that index removed again, which leaves it empty until the next call rebuilds it. Every configuration must contain a child tap hand, because First() throws otherwise. Nothing checks TravelTime or TapDuration for non-positive values, so configs should set them sensibly. The new using for Core.Data is probably where Rect comes from.

Alongside this I need the IRoamingTapHand interface in the tap-hand interfaces namespace, and the drag hand moved verbatim into its own file under the same namespace and object tag. I also need package data that uses the "RoamingTapHand" tag with the zone, timing and tap-area settings. Tests should check that the zones tile the rect exactly and that every generated position falls inside the rect. They should check that zero or negative zone counts behave like 1 and that the empty-rect case doesn't throw. They should also confirm that after Stop or Reset no pending callback moves the hand again, and that Start leaves an already-inside hand where it is.